The drone legend addon has copy drones bring out a copy of the main weapon in the player's hand: rockets for the howitzer, a whirlwind zone, the laser, or the hammer's turret. The test scene gives the copy drones none of these and gives the addon manager no pool of copy rockets, so nothing about the legend's copies can be checked. The hammer weapon's spike-shot damage is also left unset, so the copy turret has no real number to take its share from. The scene should supply all of this, so the legend's copied attacks can be driven and their damage measured.

The howitzer's rocket prefab is built inline, inside the lambda passed to `MainWeapon<Weapon_howitzer_new, Rocket_input_changer>`. That lambda sets up the trigger collider, the kinematic body, the `New_howitzer_projectile` (speed 200, lifetime 2, flying right), the fire particles, the poolable script, the `TopDown_Custom_DamageOnTouch` for 70 on the Enemies layer, and a one-point `Health`. The flame zone does the same kind of thing for its damage: it adds a `Damage_on_cooltime` with a 0.5 tick, 7 damage and a 4-wide `damage_zone`. Both are only reachable from where they are used.

The drone legend needs a second copy of each. The manager's copy rocket pool should hold a rocket built exactly like the howitzer's. The copy drone's whirlwind is the same 4-wide hurting zone, but it ticks at 0.25. I could paste both blocks into the drone setup, but then they would drift apart the next time one of them is tuned. So I'll pull the rocket out into a builder that takes the prefab name, and the zone into one that takes the tick and returns the component so the caller can set the damage. The flame zone keeps its 0.5 tick and its 7 damage through the new helper. I'm keeping separate prefabs rather than sharing one rocket object, with "Rocket" for the howitzer and "Copy_rocket" for the drone pool. The pools stay apart that way, and a test can tell the two shots apart by name prefix. The whirlwind zone gets no `DamageCaused` from the scene. Whether the drone code fills it from the legend's damage percentage still needs a look.

While I'm on the rocket, I'll set `is_block_same_enemy_hitted` so a rocket lands one hit on the enemy it blows up on. This applies to the howitzer's own rocket too, not just the copy. I need to run the existing howitzer cases to make sure none of them counted on a repeated hit from a single rocket.

On the hammer side, `turret_physical_spike_projectile_damage` is never set in the scene, so the spike shots, and the share the copy drone's turret takes from them, rest on whatever default the field has. I'll give it 20 next to the other turret numbers. This needs to go alongside the drone-side setup: the hidden copy launcher, whirlwind, helicopter model, laser and turret on each copy drone, the legend's copy damage percentage, and the copy rocket pool on the manager. That setup lives elsewhere but depends on both builders being reachable from this partial class.

One edge case is pooling. The rocket carries a `Custom_poolable_object` and `Health` with a maximum of 1, and the copy pool reuses them, so a reused copy rocket must come back with its health and hit-blocking state reset. If it doesn't, the second shot from the pool will behave differently from the first. Whether that reset happens is worth watching in the test rather than assuming.

For tests, the duo suite's helper that fires a named shot into a placed enemy and reads its damage should move into the shared support class, so the legend tests can use it. A test should pin down that a copy rocket fired from the drone's hatch deals the legend's percentage of the rocket's 70, and that it deals it once. It should also check that the copy turret's spike shot deals its share of 20. Finally, the howitzer's own rocket should still deal its 70 once per enemy.